The hub data source no longer builds. The request handler that adds the bearer token and version header, and the code that turns deleted hub entries into history records, both depend on analytics, product-version and history-type helpers that this project does not provide. The handler should log its hub traffic through the profiler we already use for web calls, and read the beta flag from where the application keeps it. The hub must keep getting the same version codes, and deleted entries must keep being recorded as deletions. Otherwise the hub integration cannot ship.

Today `HubClientDelegate.SendAsync` traces each outgoing request through `ApplicationAnalytics.TrackEvent` on `ProfilerChannel.HubHttpTrace`. It does this once before sending, again on a 403, once more before the retry, and for any final status other than OK. `PrepareRequest` decides between beta and regular builds with `CurrentProductVersion.IsBeta` and writes an `RdmAppVersion` value as a number into `X-RDM-VERSION`. None of these can be resolved here, so the failure is in the dependencies. The control flow is fine: one synchronous token refresh on Forbidden, headers rebuilt, and the same request resent.

I am keeping the flow as it is and only changing where things come from. Each trace call becomes `ProfilerManager.Log` at `ProfilerLevel.Web`, with the same interpolated messages, so the log reads the same. The beta check moves to `RegistrationManager.IsBeta`. Since the version enum is not available, I am declaring a small enum next to the handler with `RDM` first and `Beta` second. That gives them 0 and 1. The hub reads the header as a number, so these two values are what I need to confirm against what the hub expects. A different order would quietly report the wrong build type. I would rather keep the header expression as it is than swap in a bare literal, because the enum keeps the meaning readable. The Remove-then-Add in `PrepareRequest` still matters on the retry path, so the header holds one value and not two.

The same problem shows up in the history conversion. It tags deleted entries with `DeletedHistoryType.Deleted.ToString()`. That should use `ConnectionHistoryEntity.HistoryDeletedOperation`, which the history code probably already compares against. I still need to check that the constant holds the string the rest of the history UI filters on. The cast to `FromJsonTableEntity` for the timestamp stays as it is. Other hub files probably reference the same missing helpers, so I will search the project for `ApplicationAnalytics`, `CurrentProductVersion` and `DeletedHistoryType` and convert each use the same way.

A test should run the handler against a stub inner handler. It should check that a non-beta build sends `X-RDM-VERSION` as "0" and a beta build sends "1". On a 403 it should check that the refresh runs once and the resent request carries the new bearer token. It should also check that the header has exactly one value after the retry. A second test should convert a deleted entry and check that its history type equals `ConnectionHistoryEntity.HistoryDeletedOperation` and that its modified date is the entity's timestamp.